Game.Click("Type.Method") in the test harness breaks when the target type has more than one public method with that name, for example an overload that takes a parameter. A click should call the parameterless method, just as a button's OnClick does, and not fail on overloaded names.

Click splits the string into a type name and a method name, looks the type up in the assembly that holds Menu, and asks for the method by name alone with public, instance and static binding flags. That GetMethod overload throws AmbiguousMatchException when the name is overloaded. So as soon as a menu class gains a second public method with the same name, any test that clicks it crashes before the helpful "not found" path can run.

Handing GetMethod an explicit empty parameter-type list (Type.EmptyTypes) with the same flags picks the zero-argument overload directly. That is what a button's OnClick calls, and it keeps the static/instance handling and the FindObjectOfType target lookup as they are. Filtering GetMethods by hand would also work, but it is more code for the same result. If only a parameterised overload exists, method is now null and the existing failure branch reports it, which is probably the behaviour we want. I'm updating the doc comment to say "no arguments". A test should click a type with an overloaded name and check that the parameterless version runs.